The enrollment client has no way to read back the answers already saved for a managed-portfolio application. Callers who need to show or check those answers, for example when a user resumes an application, must go around the client. The client should let them fetch the saved answers for one application by its id, as a list, with cancellation supported like its other calls.

Every call in this service goes through the shared CallTo helper, which takes a path under BaseAuth, an HTTP method, an optional body and a cancellation token. For example, UpdateInvestingExperience sends a PUT with a null body and puts its ids in the path. Reading answers fits the same pattern: a GET to applications/{applicationid}/answers with no body, typed as IEnumerable<ApplicationPortfolioAnswer>. I am not adding a separate HttpClient path or any query-string handling, because the id belongs in the route like the other calls. The answer model probably lives in one of the enrollment model namespaces already imported, but I still need to confirm that. If the client has an interface, it probably needs the new signature too.

While in the file, I am dropping the using directives for the Extensions and Serializers namespaces. They look unused, and the build will confirm that nothing here still depends on them. A test should check that the request is a GET to exactly that path with no body, that the token reaches CallTo, and that a list comes back. It should also cover an application with no answers yet, which should give an empty list and not an error.